When the player confirms a PvP sortie, the wrong fleet can be sent into battle. The chosen fleet index seems to count only released fleets, but the lookup counts every fleet. The fleet and formation the player picked should be the ones used.

Right now the PvP confirm handler copies CurrentFleetIndex into SallyModelManager.FleetIndex. It then uses that index directly on GameModel.FleetModelList to get the fleet Id and FormationId it passes to BattleModel. The selection UI probably builds its indices from only the fleets whose ReleaseLevel is 0. If a fleet with a non-zero ReleaseLevel comes before the chosen one in the full list, the raw index lands on the wrong fleet. I filter FleetModelList to ReleaseLevel == 0 and index into that list. I take the fleet once and read both Id and FormationId from it, so the two calls cannot disagree.

The regular sally confirm path has the same lookup, so it gets the same fix. Both screens then pick fleets the same way. Other readers of FleetIndex may still assume the full list and need a look. If the index ever goes past the filtered count, the indexer throws. A test should put a non-released fleet ahead of the chosen one and check that the selected fleet and formation ids belong to the chosen fleet.